The flip-book test for the text button works by flipping the process-wide `Config.OverPage` flag to true and relying on a finally block to set it back. It also pokes a picture straight into an already-open page's image section. Because the flag is shared global state, this test can leak into or race with other tests that open reading screens. It should instead describe its flip-book book and settings up front, the way a real book would be loaded. It must still check that pressing on the page over a picture makes exactly one text box and returns to selecting.

Today the test sets `Config.OverPage = true` and opens a book with `ReadingScreen.OpenBook(2, "Text")`. It then casts the first slice's motherboard to `DefaultMotherboard` and calls `ImageSection.LoadWhiteboardObject` with a rectangle element to put a picture on the page. It clicks Text, presses and releases on the page area, and asserts a single `TextObjectV3O` and `DrawingType.None`. A finally block then resets the flag to false. The problem is that the OverPage mode comes from global static config rather than from the book's settings. If tests run in parallel, or the finally block runs late relative to other setup, another test may see OverPage on. The picture is also injected after load, so the test does not exercise loading a page that already carries a whiteboard object.

I want the test to build its inputs as documents. `ReadingScreen.Book("p0", "p1")` gives a two-page book. I append the same rectangle `WhiteboardObject` to the first `WhiteboardObjectList` descendant, so the picture sits on page 0 when the book loads. `ReadingScreen.Settings("Text")` gives the settings, and I set an `OverPage="True"` attribute on the root's `Setting` element. Then I construct `new ReadingScreen(book, settings)`. This keeps everything local to the test and removes the try/finally. I am assuming the `Book` and `Settings` helpers and the two-argument constructor exist, and that the setting attribute actually drives OverPage when the screen loads. I still need to check how `OverPage` is read from settings. I also need to confirm that the first `WhiteboardObjectList` in the generated book belongs to page p0, since the click lands on the first page.

The assertion no longer needs the `DefaultMotherboard` cast. It can read `Children` from `reading.Project.ProcedureList.ProcedureSlice[0].Motherboard` directly. That works provided `Children` is available on the base motherboard type, which I should confirm. The comment gets a small touch to name OverPage explicitly, so a reader sees which mode is under test.

The test should keep pinning down the same behaviour. A press at (100,100) and a release at (300,150) over the 800×600 picture yields exactly one text box on the first page. The drawing type must then return to `DrawingType.None`. `PlayFunction.DrawingType` still looks like static state, so that part is unchanged. Nothing else in the file needs editing for this.